When a hidden element becomes visible, or a group is restored to default visibility, the groups around it should be made visible or marked too. Today this only works when the element hangs under its group through a composite (or unset) edge. Groups that hold an element through a Container edge are skipped, so the element can end up inside a group that stays hidden. Containing groups should be found whichever of these edge kinds links them. The article option value and operand-reference lookups should keep working as they do now.

Every graph query in this helper filters on AggregationType.Composite. That covers GetArticleOptionValues, the option value count, IsReferenced, MakeContainingGroupsVisible and the breadth-first search for containing groups during default-visibility marking. In the edge matching rule, a Composite filter accepts only edges whose own aggregation is Composite or None. So when the breadth-first IncomingNodes search walks up from a node, it never crosses a Container edge. Any Group reached only that way is never set visible.

I don't want to widen Composite itself to accept Container. Composite is still used elsewhere, for example in the article-removal check that reads incoming composite edges defined on type level, and broadening it would quietly change those callers. Instead I use filters that name what each query means. The two containment searches take ContainedBy, which matches Composite and None like Composite does and also Container. The option value lookups and IsReferenced take SingularComposition. In the visible part of the matching rule, that accepts the same Composite-or-None edges as Composite, so those three should probably behave exactly as before. I still need to check that nothing earlier in that matching method treats Composite specially in a way SingularComposition would not inherit.

One thing to watch is that the breadth-first search now also follows Container edges as it goes further up, so it may reach more nodes than before. The OfType<Group> filter keeps the rest out. Tests should check three things. A group linked to a child only through a Container edge becomes visible when the child does. The same happens during default-visibility marking. The option value count and IsReferenced give the same results as before on a graph that mixes edge kinds.